When a received 7-bit SMS has exactly seven characters, the reader returns an eighth character made from the padding bits of the last byte. Messages should decode to exactly the number of characters the message header declares, so users never see stray characters at the end of short texts.

Today the received-message parser in ReceivedSM skips both the time-zone octet and the user-data length. It then decodes everything to the end of the PDU with DecodingBit7. Seven septets pack into seven octets with seven spare bits, and eight septets need the full 56 bits. The decoder cannot tell these two cases apart, so a seven-character message gains a phantom eighth character. The length octet after the time zone gives the real character count for 7-bit text. I will read it and cut the decoded string to that length. I will leave the UCS2 branch alone, because there the field counts octets, not characters. One edge case needs a look: if the decoded text comes out shorter than the declared length, Substring will throw.

In the ParseList test, the existing "hellohel" entry really holds eight characters, so its length octet has to say 08 instead of 07, or the trim would cut it to seven. I will add a +CMGL: 8 entry whose length octet is 07 and whose last byte holds one bit of the seventh character and otherwise only fill bits. It should decode to "hellohe". The parsed count goes from 2 to 3. The trailing entry 9 on the last line still stays unparsed.